The swap curve component's Load does nothing today. Curve definitions and hand-entered swap points are never read, so requests for a named curve such as SW_B or SW_A cannot use their pair, side, interpolation or manual overrides. Loading should populate both.

Right now Load in the swap curve class is an empty body, so dicCurve and dicManualData stay empty. Anything that looks up a curve by short name, like GetData, therefore has nothing to work with. The class already holds IDxSwapcurveDALServer and IDxSwapmanualdataDALServer, so the data source is there and is simply never queried. I'll follow the pattern the other data readers use: build a Condition with a TableName ("DxSwapcurve", "DxSwapmanualdata"), call Select, and check the header with WebServicesHelper.CheckResult(msg.Header, false) plus a null-body guard. That way a failed read leaves the maps empty and nothing throws.

Curves get keyed by Shortname, and the last row with a given name wins. Manual data is nested by curve short name and then by MaturityShortname, and the inner dictionary is created the first time a curve shows up. That keeps each curve's overrides separate, which matters because SW_B and SW_A carry different manual tenors. Tests should check that a bid curve uses its manual 3M over the feed value and interpolates linearly, and that the ask curve sees only its own manual 6M.